The recharge's cash-in sales limit check reads what is left of the cashier session's limit outside the recharge's own SQL transaction. It should read it inside that transaction, with the same result as today: reaching the limit still blocks the sale and sets no error code.

Today, when `_total_to_pay` is positive and Cashier / SalesLimit.Enabled is 1, the recharge calls `Cashier.GetRemainingSalesLimit` for `SalesLimitType.Cash_IN`. It then sets `SalesLimitReached` when the total to pay, card price included, is greater than the remaining amount. That call gets no `SqlTrx`, so it probably reads on a separate connection from the one the recharge writes on. The recharge's own uncommitted work may then be missed, or may block the read. Rather than thread a transaction through `GetRemainingSalesLimit` and its other callers, I'll add a Cashier helper that takes `SqlTrx`. It checks the general param, reads `CASHIER_SESSIONS` for the limit less the amount sold, and returns both outputs. DB_Recharge then makes one call.

The semantics must hold. A strict greater-than means an amount equal to the remaining limit still passes. When the limit is off, the call returns true with nothing reached. A missing or unreadable session returns false, just as a failed `GetRemainingSalesLimit` did. Tests should cover the disabled path, an amount above, equal to and below the remaining limit, and a session that can't be found.